The vehicle setup helpers in the city scene builder have cryptic one-letter-prefix names: DCar, DBody, DChild, DZone and DSet. Other parts of the same partial Scenes class use the same style, such as LRoad and LCar, GUi and GMissions, and TUi. Someone reading the scene code cannot tell what these helpers do or which part of the scene they belong to without opening each one. All of them share a single static partial class, so short prefixes also risk collisions between parts. The helpers should get descriptive names that say what they build. Scene behaviour must stay exactly the same.

The vehicles part of the partial Scenes class builds the parked car, the garage with its lerping door, the car shop delivery zone, and the Pay'n'Spray zone. It also registers car prefabs under "Cars/Game/", "Cars/Wrecked/W_" and "Cars/Models/M_". It does all this through five private static helpers. DCar builds a tagged car with a collider, body, controller, wheel and door children, details, and the traffic AI components. DBody adds a "Body" child with a mesh filter and renderer. DChild creates a named GameObject under an optional parent at a local position. DZone wraps DChild with a trigger BoxCollider and a TriggerZone. DSet writes a field by reflection, with public or non-public instance binding.

The problem is legibility. The "D" prefix looks like a file tag more than a description, and DSet in particular hides that it goes around access modifiers. Every part of Scenes is one class, so all these helpers share one namespace. The other parts use their own single-letter prefixes: L for life, G for story, T for tutorial. I want each name to read as what it does and still be unique across the class. VehicleCar, VehicleBody, VehicleChild and VehicleZone keep a domain word and say what they produce. SetVehicleField says it is a setter and keeps it apart from any similar reflection helper elsewhere. The other parts get the same treatment in the same pass: LRoad becomes RoadLoop and LCar becomes TrafficCar, GMissions becomes MissionPrefabs and GUi becomes StoryUi, and TUi becomes TutorialUi.

I considered pulling the shared pieces, such as child creation and reflection setting, into one common helper for the whole class. That would change structure and ownership, not only names. It would also force me to reconcile parent and position handling that may differ between parts. A plain rename carries no behaviour risk, so I am doing only that. Bodies, parameters, argument orders and the hard-coded positions and sizes stay as they are.

There are a few edge cases. The prefab lambdas in RegisterCarPrefabs capture the local copies k and name, and the renamed calls must keep using those locals and not the loop variables. VehicleZone is still called with a null parent for the Pay'n'Spray zone, which VehicleChild already handles through its null check. The string names passed to SetVehicleField ("doorObj", "doorClosed", "doorOpened", "carDoor", "VisualEngineEffect") are field names on the targets, not helper names, so they must not change. Prefab resource paths and GameObject names also stay untouched, because other code looks them up by string.

Every call site has to move together. That covers calls inside this part, such as the parked car, the garage, the spray zone and the prefab registrations, plus any use of these helpers from other partial parts of Scenes. Since the class is partial, a leftover DChild call anywhere will fail to compile, which makes missed sites easy to find. I also need to check that none of the new names collides with an existing member in a part I am not editing.

For tests, the scene output should be identical before and after. After the city scene builds, I would check the following: the parked car "Alfa Town" sits at (3, 0, 0) with TScarsAITraff and TsNavN disabled; the garage door's CrDoorLrp has doorObj, doorClosed and doorOpened assigned; GarCtrlNN.carDoor points at that door; both garage trigger zones exist with their sizes; and the Pay'n'Spray zone carries a PayAndSpray component. Instantiating "Cars/Game/<name>" should give a car whose CarDetails.ID is kind + 1 and which has four door children.